Several settings fields on the controller form (time schedule step, edit return time, temperature sensor correction, set temperature correction and day heating temperature) take a lock on the form while they convert the typed value, write it and save it as the last valid value. If anything fails during that step, the lock is never released. Any other code that later locks the form then waits forever, and the application appears to freeze. The lock must be released every time one of these edits finishes, whether it succeeds or fails.

Each of these handlers checks the typed value against its range first. The time schedule step handler does this too, and the others use an exclusive-or of two comparisons, for example `<= 255` against `<= 0` for the edit return time. If the value passes, the handler calls `System.Threading.Monitor.Enter(this)`. It then converts and scales the value: the step goes into the high byte of its word, the return time into the high byte of register 41, and the corrections and the day setpoint are sent in hundredths with a 0xFFFF mask. After the write it stores the text in `lastvalue` and calls `Monitor.Exit(this)`. The comment on the schedule step handler says the lock exists so that no other path that locks the form can interleave with this pair of steps.

The trouble is that Exit is an ordinary statement after the work. Code between Enter and Exit can throw: the `Convert` calls on user text, the scaling, or whatever performs the register write. When it throws, control leaves the block with the monitor still held. Monitor is reentrant, so the UI thread may not notice for a while. Any other thread that locks the form, probably the polling or communication side, blocks forever. That is a hang that is hard to trace back to one bad keystroke or one failed write.

The fix is to put the body between Enter and Exit in a try block and move Exit into a finally block. I'm doing this in all five handlers: TimeSchedStep, EditReturnTime, TempSensorCorr, SetTempCorrection and SetDayHeatingTemp. A `lock (this)` statement would compile to a similar Enter/Exit pattern inside a try/finally and is the obvious alternative. I'm keeping the explicit Enter/Exit calls anyway so each handler keeps its structure, its comments and the comment explaining why the form is locked. The change stays a strict wrap of what is already there. I'm not changing the lock target either. Locking on `this` is what every other path relies on, so changing it in these five places alone would break the mutual exclusion they expect.

Behaviour on the success path stays the same: same conversions, same masks, same `lastvalue` update, same release point. On failure the exception still propagates as before, and `lastvalue` is still not updated, because that assignment sits after the write inside the try. The only difference is that the monitor is released on the way out. Whatever catch handles invalid input around these handlers still needs a look, to confirm it doesn't count on the lock still being held, which would be odd.

Other handlers in the same file that pair Enter and Exit, if there are any, also need a look. The same fault would apply to them, and leaving one unprotected would still allow the freeze.

A test should force an exception between Enter and Exit, for instance by making the write fail. It should then check from a second thread that the form's monitor can be acquired within a short timeout, for example with `Monitor.TryEnter`. A second check should confirm that a valid entry still produces the expected register value, such as 30 giving 7680 for the schedule step, and still updates `lastvalue`.